The customer-resource tests fake their customer by writing a row straight into the CUST table with a made-up key and a type of 2. Such rows may not match what the application itself stores. Test customers should be entered through the real CreateCustomer screen, as a user would enter them, so the tests exercise real data.

Right now NewCustomer(name) builds a key from "TC" plus a slice of a GUID and inserts CUST_KEY, CUS_NM_LINE and CUS_TYP_CD = 2 directly through db. Every other column is left to the database defaults, and the key format is invented. So anything the CreateCustomer screen sets on save is probably missing from these rows. The sibling helpers elsewhere are moving the same way: employees go through EmployeeInfo, and communications go through CommunicationInfo.

I'll keep the signature, so callers don't change. Inside, it opens its own logged-in WebFormsClient against CreateCustomerTests.BaseUrl and hands off to CreateCustomerTests.NewCustomer(client, name, "") with an empty phone. That helper returns the key, and I return it unchanged. A separate client keeps this from disturbing any session the caller holds. The per-site base URL isn't reachable from a static method. The doc comment should say the customer is his own contact. Tests that use this should still pass, and they should now be backed by a screen-made customer.